The job results invoice sometimes never finishes. When the final lines on the invoice cost nothing (or less than nothing), the total never reaches its end, the "paid" stamp never appears and the screen just sits there. The same happens when no line pays at all. The invoice should close as soon as the last line that adds money has counted in, or on the final line when none does. Once the player confirms, they should go to the ratings screen rather than back to job select.

Right now each invoice row, when its animation finishes, calls `AddToTotal` only if its value is above zero. `AddToTotal` treats the call as the final one when `Index >= _runningRowCounter`, and only then scales in `_paidStamp`. So completion depends on the very last row reporting in. A row worth zero or less never reports, so an invoice ending in free or discount lines never hits that check, and neither does an invoice with no paying lines. The stamp never shows and the flow stalls.

I don't want to make every row call `AddToTotal`, because zero-value rows are meant to add nothing and play no total sound. Instead I'll record which row is the last one that actually pays. I'll expose it as a public `LastPayingRow` and set it in `PushLine` whenever a line has a cost above zero. After all lines are pushed, I'll fall back to `_runningRowCounter` if nothing paid. The last-row check in `AddToTotal` then compares against `LastPayingRow`. The row class has to let the row numbered `LastPayingRow` through even when its value isn't positive, so the all-free case still closes. In that case a negative last value would still get added, which needs a look. `LastPayingRow` isn't reset anywhere, so it probably relies on the scene being reloaded each time. An empty invoice leaves it at zero, and I need to check how row numbers start.

Separately, finishing should change scene to `Scenes.Ratings` instead of `Scenes.JobSelect`. Tests should cover three cases: an invoice ending in zero-cost rows gets stamped after the last paying row, an all-zero invoice gets stamped on its final row, and confirming leads to Ratings.